The stage cameras need tidying up, because several of them are out of step with the stage and the match flow.

- The pillar's camera wall sits at a fixed spot instead of near the player's start.
- The fight camera's spline is too narrow for the arena.
- Using the giant fist gives no dedicated shot. It should cut to a view over the player's shoulder while it strikes.
- In flying rounds the player lands during the countdown's shots instead of after them.
- A pan's camera movement does not follow the length of the shot it belongs to.

The goal is that the cameras match what the fight is doing.

Today the stage setup builds its cameras mostly from absolute positions. The "Pillar" camera wall on the first stage sits at a hard-coded point. The fight camera's curve runs from an origin at x -10 to a destination at x 10, with control points at x -4 and 4. That range is narrow enough that the follow spline probably runs out before the fighters reach the arena's edges. I'm widening the curve symmetrically to ±16, with the controls at ±6, and keeping the same heights and depths. I'm also expressing the pillar wall relative to playerStart, like the flight shots already are, so it stays tied to where the fight begins.

The flight sequence is the bigger problem. The countdown sequence for a flying round has three shots: a ground take-off of 2.5s, a sky pan of 2s and an arrival shot of 2.5s. The arrival shot fires "FlyIn" at its first moment, so the landing happens inside the countdown, and the countdown's own shots then cut away from it. What I want is for the take-off to play under the countdown and the landing to come once the countdown is over, in front of the flight's chase spot. So I'm shortening the shots to 2, 1.5 and 1.5 seconds and renaming the last one "Flight - Hover", because it no longer shows an arrival. I'm moving "FlyIn" onto the ground shot with triggerTime 10. That value only works if a shot's message triggers keep counting from the shot's start after its shotDuration has passed, or if the sequence keeps ticking them while it plays. I still need to check how CameraShot dispatches its events. A trigger past the shot's end might simply be dropped, or might fire too early if the countdown is shorter or longer than I expect. The alternative of triggering "FlyIn" from the combat phase would be cleaner, but it needs a hook outside this setup code, so I'm staying with the camera's own events for now.

CamShot has a related gap. It sets shot.shotDuration but never tells the script how long it runs. A pan therefore moves at whatever duration the CameraScript defaults to, so it can finish early or get cut before it arrives. Setting script.duration from the same duration argument keeps the two in sync. Each call site creates a fresh spot or pan for its shot, so no script is shared between shots with different lengths. Any future shot that reuses a script would overwrite its duration, though.

For the giant fist, the player prefab's CharacterCombatController already has a list of constructSlots. I'll walk that list and give every slot whose prefab is a GiantFist a cameraDirectionPrefab built for an over-the-shoulder shot. I'm keying on the prefab type instead of the slot name, so a renamed slot still gets the shot. Only the player prefab is touched here; the opponent keeps the fight camera.

The tests this calls for check things the camera actually does. A hard cut should put the camera at the shot's position at once. A crossfade should ease over its stated 0.5s, so that partway through the camera is between the two poses. Clearing the pan layer should fall back to the fight camera. A pan should reach its end pose as its shot ends. Striking with the giant fist should switch to its directed shot. In a flying round, "FlyIn" should come only after the combat phase has started. A test that steps frames and reads Camera.main's position against the named shot objects can check most of these.